When scene 2 loads, the host creates the scene objects that get a game component, plus Enemy_1 through Enemy_10. Other objects that the game code looks up by name or tag at runtime are never created, so those lookups come back empty. Every object that Scene.txt lists should exist once the scene is built. The enemy wiring should also be treated as a settled part of scene 2 rather than a temporary workaround.

The constructor reads Scene.txt line by line. It keeps "tag" lines in tags and "record" lines in pages. Inside Scene.Build, scene 2 creates an object per component name, then guards the ten enemies with a TEMP check that only runs if Game.GetType("Enemy005Controller") resolves. Objects that only need to exist so the code can find them by name or tag are never created, because Object(name) is only called for component holders and enemies. I'll collect the second word of every "tag" or "object" line into a held list and call Object(name) for each after the enemies, inside the index 2 branch. I'm assuming Object creates or returns an existing object by name, so a held name that also carries a component shouldn't duplicate; that still needs a look.

I'll drop the TEMP guard and return early when index isn't 2. The enemy type is now assumed to resolve, so if it doesn't, AddComponent gets null, probably throwing rather than silently skipping. Scene.txt needs matching "object" lines for untagged lookups. The constructor parses Scene.txt once, so held keeps its entries for the host's whole life. A test should load scene 2 and assert that every tagged and object-listed name exists, and that each Enemy_1..10 carries the controller.